When the activity's open day is 10, the activity window tries to pre-select the toggle matching the current activity day. Once the current day reaches 7 or later there is no matching toggle to pick, so the window ends up without valid content. It should fall back to showing the last day's information.

At present, when GetOpenDay() returns 10, the code schedules a vp_Timer callback after 0.04 seconds. That callback looks up the UIToggle at Day + "/select" under grid_day and sets its value to true, which probably drives the content update through the toggle's change handler. The grid probably only holds day entries below 7. So when ActivityMode.Instance.Day is 7 or higher, the lookup finds no child, and setting the value either throws or does nothing. The panel is then left empty or broken.

I'll split the day-10 branch on Day < 7. Below that, I keep the existing delayed toggle selection unchanged. Otherwise, I call UpdateInfo(6) directly to show the last available day's data. No delay is needed there because no toggle is involved. The non-10 branch stays as it is. A test should check that day 10 with Day at 7 or above shows the last day's info without errors, and that Day below 7 still selects the right toggle.